The UI drawing code uses unclear names. A game row's status tuple is held in `st2` and read through `Item1` and `Item2`. The info card has a `Controls2` field and a `zw` width. This makes the code hard to read. Give these things descriptive names without changing what is drawn. In the card, the status line height should be its own fixed value and not reuse the `Pad` constant.

In the row painting method, `Status` is an optional callback that returns a text and a color. When it is null, the fallback is an empty string with `Theme.Dim`. The result goes into `st2`, and the code reads `Item2` for the dot brush and for `Gfx.Mix`, and `Item1` for the label. I want to declare it as an explicitly named tuple, `(string Text, Color Color) status`, so that both the callback result and the fallback literal convert to it. Then the call sites say what they use. The drawing itself stays the same.

In the card, I rename `Controls2` to `ControlsText`. This is a public field, so the card initializer elsewhere that sets `Controls2 = e.Controls` must change too, and I should search for any other uses. I rename `zw` to `titleWidth`. The status draw passes `Pad` as its height, which is a spacing constant. I give it a literal 18 to match the row's status line height. A quick visual check should confirm that the title, the status dot and the status text look the same as before.